TransactionSaveControl supports nested transactions by remembering the outer one and restoring it on dispose. We don't need nesting, and it complicates the class and its tests. Make it one current transaction at a time: disposing it simply ends it. A transaction that is never completed must still save nothing.

Right now the constructor stores the existing _current in _outer and then makes itself current. Dispose puts _outer back. The test relies on this: it opens an inner transaction inside the outer one, adds `dropped` to it, and checks that Current returns to the outer transaction afterwards. I'm dropping the _outer field and having Dispose set _current to null. That is simpler than keeping a stack or a chain for a case I don't intend to support. The risk is a caller that still nests: disposing the inner transaction would clear Current while the outer one is still open. Every place that creates a TransactionSaveControl still needs a look to confirm none of them nest.

The test then loses its nested block, and the test name should drop the "nested dispose" wording. Inside the outer transaction it should still check that Current is the transaction and that `first` and `second` stay new until Complete. The `dropped` object moves into a separate transaction that is opened afterwards and disposed without Complete. After that, the test should pin down that Current is null, that `first` and `second` were stored, and probably that `dropped` was never stored.